The battery test runs but does nothing. Starting a test clears the old results and reports success without running the test course. The cell voltage, temperature, SOC, SOH, FCC and "other parameters" steps all pass without reading anything from the pack. The CAN warning step also always reports success. The FCC step passes in the step dispatcher without being called at all, and the battery serial step is not handled. Starting a test should run the whole course, and each step should read the pack, record its values and pass or fail on what it reads. Otherwise every battery looks good.

Right now the start routine does one thing inside its try block: it clears BatteryTestResultList and returns true. The course itself never runs. The step methods TS_CellVoltage, TS_CheckTemperature, TS_CheckSOC, TS_CheckSOH, TS_CheckFCC and TS_ReadOtherParas each just return true. TS_ReadCANWarning sets theResult from m_batteryDetail.CANBatteryWarning, passing only when it equals "N/A", but it never reads the warning first and then returns true anyway. The readers already exist: GetBMSOperationalParametersAsync, GetTempAsync, GetRelativeSOCAsync, GetSOHAsync, GetFCCAsync, SaveCurrentTestResult and GetCANWarningAsync. So the fix is mostly wiring. The start routine should return the result of startTestFunction after clearing the list. Each step should await its reader and return that reader's result, so a failed read fails the step.

For the CAN step I keep the existing "N/A" logic for theResult. First I await GetCANWarningAsync, which probably fills m_batteryDetail.CANBatteryWarning, and only then run the check. The step returns the reader's own success value, not a constant true. I also considered returning theResult.Result. But the reader already decides whether faults that were present at the start of the diagnosis are still there. Returning its verdict keeps that decision in one place, while theResult still records the value.

TS_ReadOtherParas has a type problem. It receives a ProgressHandler, but SaveCurrentTestResult takes a ProgressReporter, a subclass that only forwards its constructor. I could wrap the handler in a new ProgressReporter or cast it, but either would be a workaround for a type that adds nothing. Instead I widen SaveCurrentTestResult's parameter to ProgressHandler and drop ProgressReporter. Before deleting it I still need to check for any other users. The dispatcher needs two fixes. Its "CheckFCC" case sets bRet to true without calling anything, so it should call TS_CheckFCC. It also needs a "BatterySerial" case that calls TS_BatterySerial. I still need to confirm that method's signature matches the other steps.

Tests should cover several things. Starting a test clears the old results and then returns whatever startTestFunction returns, including false. Each step returns false when its reader fails and true when it succeeds. "CheckFCC" reaches the reader instead of passing blindly, and "BatterySerial" is dispatched rather than falling into the default case. For the CAN step, a warning other than "N/A" sets theResult to ValueError, and "N/A" sets it to ValueNormal with Result true. The step's return value follows GetCANWarningAsync in both cases.